Report forms like GSTR1B2CL build their Reports folder path with backslashes, which only works on Windows. The app should find report files on other platforms too, for example when run under Mono. Users also cannot get grid data into a plain, portable file, because the only export is to Excel. We want a CSV export of the report grid that uses the same columns as the Excel export, includes a header row, and is saved in a predictable place under the application folder. The user should be told where the file was saved.

Get_Rpt fills a combo box from Directory.GetFiles on StartupPath plus "\Reports". It then strips the folder prefix by measuring the length of StartupPath plus "\Reports\" and taking the rest of the string with Mid. On a non-Windows runtime the backslash is not a separator, so the folder lookup fails. Forward slashes are accepted on Windows as well, so switching both the lookup path and the prefix to "/" fixes this with the least disruption. The prefix length does not change because each separator is one character, so the Mid arithmetic stays correct. I could rebuild the path with Path.Combine, but that would mean reworking the length-based stripping that every one of these forms shares, and I would rather keep them uniform.

For the export, I write the grid to StartupPath/CSV/<form name>.csv and create the folder first. A loop index of -1 writes the header from the column HeaderText. Data rows follow, and the loop exits at the new-row placeholder. Columns run from 0 to Totcols - 1 to match the Excel export. Every field goes through RnullS and Trim, is wrapped in quotes, and has embedded quotes doubled. This covers commas, quotes and empty cells. A message box then reports the path.

The sibling report forms need the same handler and path fix. The handler still has to be attached to a button, probably in the designer. A test should pin down the header row, the quote doubling, null cells coming out as empty quoted fields, the exclusion of the new row, and that the Reports combo lists bare file names.